The voter UI tests cast their Yes votes by calling PerformClick on the Yes button. That skips the path a board member actually takes at the keyboard, where Alt+Y is handled by the voter window's own key handling. Because of that, a broken shortcut would go unnoticed. The tests should vote the way a keyboard user does, with Alt+Y on the voter's window.

Separately, setup forces the main form's no-full-screen setting on and never puts it back. Teardown should restore whatever value it found, as it already does for the PDF viewer choice.

Today the voter tests save the PDF viewer choice in setup and restore it in teardown. Setup also sets Main.NoFullScreenMode to True, but nothing records the old value, so teardown cannot restore it. Any later test in the same run therefore inherits the forced setting. The fix is to keep a mfNoFullScreenMode field next to mfUseFoxit, save Main.NoFullScreenMode into it before overwriting, and assign it back in teardown beside SetUseFoxit(mfUseFoxit). I put the restore before ClientSession.DoEvents, matching where the viewer setting is put back.

The bigger issue is how the Yes vote is cast. Both tests call moVoter.cmdVoteYes.PerformClick(). That invokes the button directly and says nothing about whether a member pressing Alt+Y gets the same result. The voter window probably previews its controls' keys and acts on the shortcut when the key is released. I want the test to enter at that point, so I raise the form's key-up with a KeyEventArgs for Keys.Alt Or Keys.Y.

Control.OnKeyUp is protected, so a test cannot call it directly. I could subclass the form, but that would test a different type than the one shipped. I could also send real input through the message pump, but that depends on the desktop, focus and platform, which is fragile under Mono. Invoking OnKeyUp by reflection on the live moVoter instance keeps the real handler in play with no platform input. I wrap that call in a small PressKey helper so both tests read naturally.

I need to confirm that the form's key-up handler really maps Alt+Y to the Yes vote. I also need to confirm that it checks the button's Enabled state, or the vote-in-progress state, before acting. In the first test the vote has started and cmdVoteYes is enabled, so the server should record EBVote.Yes for miVoterID and the Yes count should be 1. In the second test no vote is in progress: the keystroke must produce nothing, and the server must still refuse a Yes sent by a separate EBClient. If the handler ignores Enabled, the second test will catch it.